The attack class that computes a teammate's damage against an enemy carries long prose comments. They describe the whole damage formula, the follow-up attack's fever effects, the self attack boost and the order of the enemy's defences, and they name methods and classes in other files. These notes restate what the code already says, and they will quietly go stale whenever the referenced code moves. The class should contain only its code, with that commentary gone and no change at all to how damage is computed, matching the trimming being done across the battle and tower sources.

The class holds one teammate's attack for a round. A merge attack scales Atk by the merge ratios, combo bonuses and leader and buff factors. Skill, fever, follow-up and gravity attacks carry a single magnitude. _DamageToEnemy then treats Fixed and gravity damage as pure and runs everything else through the attribute matrix and the enemy's defences. Above the class, and above AssignFollowUpAttack, GetAttackDamage, _Atk and _DamageToEnemy, there are comment blocks that retell this logic. They refer to UpdateLeaderRatio, GameUtils.PowerFactor, AttackController.DoFollowUpAttackAnimation and PlayerBuffManager.

The trouble is that these comments duplicate the code and point into other files by name. If any of those names or flows change, the comments mislead the reader, and nothing keeps them in sync. Some also state a behaviour in detail that the code next to them already shows. One example is the claim that at least 1 damage is dealt; another is that a follow-up skips defence for an enemy under its hp condition. That kind of detail is exactly what drifts.

I could rewrite the comments more tersely, as the neighbouring files do in a few places with short inline notes such as the rounds remark on AttributeRatio.duration. In this class, though, nothing seems to need such a note. The method names already say what they do, and the pure-damage check is explicit in _DamageToEnemy. So I delete the blocks outright rather than shorten them.

Only comments go, so every signature, expression and default argument stays as it is. That includes hpRatio defaulting to 1f, the RoundUp calls and the _IsGravity check. The same cleanup is happening in the enum, DamageIndex, BattleEnemy and tower brick files, so the style stays consistent. No new test is needed: the project should compile unchanged, and any existing damage tests should pass untouched. A quick look is still worth it to make sure no comment marker is left half removed.